When the character swings facing left, the blade does not end or hold at the mirror image of the right-facing swing, so left and right swings look different. Left-facing swings should mirror right-facing ones exactly through the impact beat.

The sweep angle is chosen by age. Before SwingAnim it lerps from 100 to -80 when facing right, or from -100 to ArcDegrees when flipped. Until 0.26 it holds that end value, and after that it settles into the ±35 guard stance. The right-facing swing and both guard values are plain mirrors, but the flipped swing ends at ArcDegrees. That constant probably describes the hit arc, not a sprite angle. So the flipped end point and the flipped hold are tied to a gameplay value, and the left swing stops somewhere other than +80.

I will use a literal 80 for the flipped end and hold. That matches the hard-coded -80, 100 and 35 around it. I will not make -80 follow ArcDegrees, because that would change the right swing too. It would also keep the visuals tied to the hit arc. I still need to check whether ArcDegrees is used elsewhere, and whether it can be dropped once this no longer reads it. A test should check that, at every age, the flipped sweep is the negation of the unflipped sweep.